Local variable names across the Carbonscape Grasshopper code are misleading. Examples are `v` and `carbonValue` in the collection goo's `ToString`, `bMin` holding module A, and `shearingLayerOption` for any preset menu item. Rename them to say what they hold, without changing behaviour, so the code is easier to read and maintain.

In the collection goo's `ToString`, the list of the `ARangeValue` of each item that has a component lives in a variable called `v`. The result of `JalleZa.Api.RangeValue.FromBounds` is called `carbonValue`, even though it is a range and not a CarbonValue. Several other files have the same problem: in the divider component, `bMin` holds A and `dMinX` holds D, which needs a comment to explain. The cast code uses `range` for the split string parts. I plan to rename these to `ranges`/`range` here, `parts`/`range` in the cast, `a`..`d`/`weight`/`bio` in the divider, and `item`, `attribute`, `quantity` elsewhere. Once the names match, the "offset from module letters" comment can go.

This is a rename only. The items without a component are still filtered, the unit still comes from the first item, and the formatted string is unchanged. A test should confirm that `ToString` output is identical. A second test should show the "a/b/c/d" and "a/b" casts still read Min and Max from the same positions.